Our hierarchy controls, the tree view and the tab strip, can only get their items from declared markup or from code that builds them one by one. They cannot be pointed at data. Users want to bind them the way the built-in ASP.NET menu and tree can be bound. That means setting a DataSource and calling DataBind, or naming a data source control (XML, site map, or a tabular source) by its ID. Items should then be built from that data, with per-control rules saying which fields fill which item settings. Without this, every data-driven tree or tab set has to be assembled by hand.

The shared base for these controls today keeps the core that holds the items and exposes the top-level list through the abstract RootNodes. It saves item view state along with its own, creates template containers, and renders child elements whose client data the script data writer passes to the script object. It knows nothing about data. The only way to fill RootNodes is declaratively or by hand. Adding binding here rather than in each control lets the tree view and tab strip share one path for finding the data and one builder for the items.

I'm putting the public surface on the base. DataSource is a plain field that is not browsable and not serialized, because arbitrary objects do not belong in view state. DataSourceID is kept in ViewState, defaults to an empty string, and is marked not themeable, matching how the framework controls treat it. Each control supplies its own bindings through an internal virtual ItemBindings, which is null by default. It also supplies its own builder through CreateDataBindingImpl, which defaults to the common CommonDataBindingImpl. The tab strip and tree view override both so their bindings can carry control-specific settings.

Timing is the delicate part. With DataSourceID the items have to exist before view state and post data are applied. Otherwise state loading and post-data handling would find an empty RootNodes, and selected or expanded nodes would be lost. So when DataSourceID is set, OnInit binds after calling the base. DataBind rebuilds the items when either source is present, then calls base.DataBind so child expressions still run. After building, I clear ChildControlsCreated so the rendered children and template containers are recreated from the new items rather than the stale ones.

Finding the data follows the framework's rules. The DataSourceID control is looked up in the NamingContainer first, then in the Page. A hierarchical source wins, and I call Select on its default hierarchical view. Otherwise I use a plain IDataSource's default view. Its Select is callback-based, so I capture the rows in an anonymous delegate. For the synchronous sources we care about, that delegate runs before Select returns. An ID that resolves to nothing usable throws an HttpException naming both the missing ID and our control's ID, which is more helpful than silently rendering nothing. For DataSource, an IListSource such as a DataSet or DataTable is unwrapped through GetList. Anything that isn't IEnumerable becomes null, and the builder treats null as "clear the items".

Edge cases follow from that. A DataSourceID that is set wins over DataSource. Calling DataBind with neither source set leaves the declared items alone instead of wiping them. Binding always clears RootNodes first, so calling DataBind twice does not duplicate anything. I need to check that the using list includes System.Web for HttpException. I also need to confirm that Utilities.IsStringEmpty is reachable from this namespace.

Tests should cover several things. A DataSourceID pointing at an XmlDataSource should produce nested items in OnInit, and a postback should keep the selection. A DataTable set as DataSource should bind through GetList. Rows whose ParentIDField names another row's ID should land under that row. A bad DataSourceID should throw with the expected message. DataBind with no source should keep the markup items.